When a feedback report finishes sending, the SendFeedbackForm handles the background case and the in-dialog case in two copied blocks. Each block clears the job, sets the phase, re-renders, and reports "Report sent · #id" with an "Open it" link to the report in Help. The copies can drift apart. The behaviour should stay exactly as it is, expressed once.

Today the completion path branches on `_background`. The background branch takes `_job` into a local, clears it, and builds the settings route. It then moves to `Phase.Closed`, resets `_background` and `_sent`, calls `StateHasChanged`, awaits `CompletedAsync` and returns. The foreground branch takes `_job` into `shown`, clears it, and sets `Phase.Sent`. It re-renders and awaits the same `CompletedAsync` with the same title, body and "Open it" action, but it builds the URL inline. The only real difference is the phase and the two extra resets. Everything else is duplicated, including the text the user sees.

I'll take the job off the field once, before the branch, so nothing can report into it after sending, whichever path runs. The if/else will only choose between Closed (with the resets) and Sent. After that comes a single `StateHasChanged`, then the route is built once and the single `CompletedAsync` call runs if the job is non-null. The order of clearing, rendering and notifying stays the same on both paths. A test should check that each path ends in the right phase, clears the job, and reports the same message with a working link to the report.